The "from" serial-number box (`txtAzSerialKala`) on this serial-selection form still keeps input history in ReadWrite mode. Across the application, history on serial, code, name and month fields is being turned off, so suggestions stop appearing. This form should match that.

Right now `txtAzSerialKala` in this form's designer code has `HistoryType` set to `CL.General.HistoyType.ReadWrite` with `HistoryString` "SerialKalaAz". That means the control probably both records and offers previously entered serial numbers. Many other forms are moving their equivalent fields to `HistoyType.None`. Those fields were using Local, Custom, lstItems, General, Master, TextBox, MoshtariS and Column. This form is one of the places still left.

The smallest consistent fix is to set `HistoryType` to `None` and leave `HistoryString` as it is. That matches what the sibling forms do, and it keeps the key in place in case history is turned back on later. I'd rather not delete the property line, because I don't know the control's default type. I also need to check whether any code-behind sets `HistoryType` again at runtime, since that would override the designer value. A manual check should confirm that typing into the field no longer shows suggestions and no longer saves entries under "SerialKalaAz".